Some lab-hall screens show stale or wrong content. Picking a category that has no labs, such as 历史类 under 人文与社会科学类, still lists the rows of the category viewed before, next to the 暂无实验 hint. An exam paper with no labs behaves the same way, and after that, opening a paper that does have labs keeps showing 暂无实验. In the lab detail view, cancelling a delete and later pressing OK on an unrelated warning pop-up can still delete a downloaded lab. Empty lists should show only the hint, and a delete should happen only when that delete prompt is confirmed.

The lab collection panel handles a null `LabItemControl.LabItemArray` by turning on `NoLabNode` and returning. It never refreshes the infinite list, so the rows from the last category stay on screen. The filtered path has the same gap. The exam detail panel does the same in its empty branch, turning on `NoLabNode` without refreshing the list. Its non-empty branch calls `UpdateLabUIDataInfo(CurrentExamItem.labs)` but never turns the node off again, so a paper with labs opened after an empty one still shows 暂无实验 over its rows.

The fix on the panel side is small. Each empty branch first passes an empty `List<LabItem>` to the panel's existing update method, then turns on the hint. The exam panel also turns the hint off before filling a non-empty list. I prefer this to hiding the list container, because the rows go back to the pool in the normal way and nothing else has to remember to show the container again.

The delete bug probably comes from the shared pop-up's OK button. A cancelled delete likely leaves its callback attached, and the next pop-up's OK fires it. The pop-up test elsewhere already expects that, after a cancel, only the newest pop-up's callback runs. Here I want the same behaviour checked from the user's side of the lab detail view.

The tests should fix each of these outcomes. For categories, the fixture needs a second group button, 人文与社会科学类/历史类, which has no labs. After an earlier category filled the list, clicking it must leave no visible 实验item rows under `下方Rect/实验集合/Content` and must show `实验集合Panel/下方Rect/暂无实验`. For exams, I add a third paper, P9, whose `labs` is an empty array. Showing it must leave no `item` rows and must show 暂无实验. Showing P7 again must hide the hint. I will check that without calling `Frames.Run`, so it proves the hint is switched off while the panel is shown, not on some later frame. I am renaming that test to cover both cases.

For deletion, I mark both L01 and L02 as downloaded. On L01 I open the delete prompt and cancel it, then go back and open L02. That brings up its test-state warning, and I press that pop-up's OK and assert that L02 is still in `LocalLabs`. Then I return to L01, delete it and confirm, and the existing assertions still show that the real confirm deletes. This uses the 返回Btn under TopBg to move between labs, so the detail panel is reused just as a user would reuse it.

The other flows hit by the same stale-state problem need checking too. A list left in edit mode must open again showing 编辑Btn. The nav bar's search button must show the search bar with `ShowPlane` rather than push it as a panel, since a push may change the panel stack around LabHall. The user panel's clear-data label must read "(10MB)" before clearing. The 全部分类Btn must still reach 实验类型Panel. Those assertions live in another test file, alongside this one.